The world boss rank screen, like many other screens, casts user info fields such as worldboss_group to int before comparing them. The casts are redundant noise around fields that already hold numeric values. They should go so the group checks read plainly, with behavior unchanged.

In the world boss rank state, the reward and score lists are chosen by comparing GameRuntimeData.userinfo.worldboss_group to 1 and to 2. Group 1 pairs reward types 1 and 3, and group 2 pairs types 2 and 4. Each comparison wraps the field in an (int) cast. The field is probably already an int, or at least a type that compares with an int literal the same way. If so, the cast does nothing, and removing it leaves both branches and the any-other-group case unchanged. In that case both arrays stay null, as the comment warns.

This is part of a wider cleanup of redundant casts on userinfo and similar fields: vip, level, item ids, max_wave and chapter_id. I am removing only the casts, not touching any logic. I still need to confirm the field's declared type, because dropping a cast from a long or an enum could change which overload is chosen or break the build. A test should check that groups 1, 2 and other values each pick the same lists as before.